The contracts chat-command test stops after checking that a contract is created when the contractor can't be moved to a contract board. Nothing checks what happens when a real client is connected. The test should show that the board interaction is sent to that client and that the user gets a notification if the Contract Board UI doesn't open within the timeout.

Today the test runs the contracts command without a connected client. It asserts that a single payment clause of 1000 exists, that the creator is the other user, and that the last notification says "Unable to move the contractor to a contract board". The path where a session exists and the server tries to open the board UI goes untested. In tests no client ever answers, so that path should end in a timeout notification.

I'll extend the same test instead of writing a new one, because the earlier steps already put a contract board into the world. I connect a client through NetworkServer, activate a LoginSession for "Admin", and send "/Contracts Test payment" again through run.Chat.ReceiveChatAsync. Then I find the single ContractBoardObject in WorldObjectManager.All. The test should check two things. First, the client's SentRPCs contains an "IntegrationTests.IntegrationTestsManager.Interact" call whose first argument is the board's ID. Second, the last notification says "Contract Board UI wasn't opened during timeout". Single() assumes only one board exists by then, which I still need to confirm.